Some dialog-building code in the POST.Dialogs namespace carries redundant casts, such as an explicit string cast on font resources and a double cast on a fixed column width. These add noise and likely draw redundant-cast hints. The code should read cleanly, with rendering unchanged.

Right now the price row sets each Label's FontFamily by casting the DINProMedium and DINProRegular resources to OnPlatform<string> and then explicitly to string. The fixed grid column sets its width with an explicit (double)60. OnPlatform<string> already converts implicitly to string, so the outer string cast does nothing. The plain literal 60 also reaches GridLength through the standard int-to-double conversion and GridLength's implicit conversion from double. Both casts are redundant and can go.

I am keeping the inner OnPlatform<string> cast because the resource lookup returns object, and the conversion operator needs that typed value. If a resource were not an OnPlatform<string>, the cast would still throw just as it does now, so behaviour holds. The Label text, font size, colour, alignment and margin are untouched. A check should confirm the dialog still shows the same fonts and a 60-unit column. Other spots in the file with similar double casts probably deserve a look for consistency.